The installment test for sale invoices only checks that instalments are listed as the dated debit rows of the invoice's accounting document and that they can be replaced. Nothing checks the rest of their life: a customer paying some instalments at a cash desk, seeing what is still owed, finding the treasury receipt that paid them, and undoing that payment. I want one end-to-end test that covers settling, listing what remains and taking the settlement back, including the error cases. Separately, the tax-send test needs its invoices dated so they fall within the send's date range.

Today the installment test signs in, builds the sale setup and an invoice, and then creates the chart of accounts: group 1, ledger 11, group 4, ledger 41, subsidiary 4101 and probably the receivables subsidiary between them. It writes the sale's accounting document with dated debit rows, replaces the instalments, and checks the new dates and amounts and that the credit side sums to 6000. It stops there. Settling an instalment through the treasury, and reversing that settlement, are left untested, and those paths are the ones most likely to break when the accounting rows and the treasury receipt have to agree.

Settling only makes sense if the sale type keeps the customer on a receivables account. So SaleSetupAsync gets an optional correspondentAccount, passed as CorrespondentSubsidiaryAccountCode on CreateDocumentTypeCommand. The other callers keep the default of null and behave as before. In this test I pass 1103. Because that account probably has to exist before the document type refers to it, I build the setup and the invoice after the chart is created, not first. I could have written the correspondent account straight into the database, but going through the command is how the program does it and matches the style of the helper.

For the payment the test needs a cash desk. That means setting the detail-account lengths on LoginInfo to 3 and 8, creating cash (1101) and cheque (1102) subsidiaries under ledger 11, a detail account group "107" at level D, and then a CreateCashDeskCommand. I take the two earliest instalments by TrackingDateLocal, amounts 1000 and 2000, and settle them with SettleInstallmentCommand: one cash item of 3000 at that desk, dated 50 days into the year. The checks are that the remaining amounts are 0, 0 and 3000 in date order, and that GetInstallmentTrsQuery on those debit rows gives exactly one distinct treasury serial, the one the settlement returned.

Then I take it back with ReturnSettleInstallmentCommand on the same rows. It should return true. The remaining amounts should go back to 1000, 2000 and 3000, and the treasury query should come back empty. Two edge cases matter here. A second reversal of the same rows must fail validation with a single error, so a settlement can be undone only once. A settlement with no debit rows and no items must fail with two errors, one for each empty list. These tests need the usings for the detail account group and cash desk commands. The test name also changes to say that instalments are replaced, settled and taken back.

The tax-send test is a separate fix. Its comment says every invoice up to the send date must be certain before a send, so its invoices need a known date inside that range. I add a local Sale helper that builds the Factor command, sets its Date to the year's second day (StartSalMali plus one), and sends it. SendInvoiceCommand then gets ToDate set to that same day. Certaining both invoices still satisfies the rule, so the send gets as far as the provider's sign-in, and that is where the test wants it to fail.

That test should still pin down what it already did: the unreachable provider throws HttpRequestException, and neither invoice gets a TaxReferenceNumber. The only new point is that the failure has to come from the network and not from the certainty check. Dating the invoices and passing ToDate is what ensures that.